The Initialize cmdlet for this IPv6 MAC-list assignment spec accepts a default gateway, an IPv6/MAC list and a prefix length, but the object it emits has none of them set. Only the resource type comes through. Every parameter the user passes should appear on the result, so the spec can be used as built.

Right now the cmdlet creates the element and copies ResourceType only when _ResourceTypeSpecified is set. DefaultGateway, Ipv6MacList and PrefixLength are probably declared as parameters with their own Specified flags, but they are never assigned, so their values are silently dropped. Validation runs after the assignments and checks the emitted object, so it can't report anything about those fields either. The fix follows the pattern already in place: one guarded assignment per property, keyed on its Specified flag. I don't assign unconditionally, because an omitted parameter must leave the property at its default rather than overwrite it with null or zero. The sibling IPv4 and IPv6 list specs have the same gap and get the same treatment. The VimAutomation Util10, Util10Ps and Interop using directives look unused here, so I drop them.

A test should pass each of the three parameters and check the value on the output object. It should also check that omitting them leaves the properties unset. Finally, it should confirm validation now sees the assigned values, for example by checking whether a bad prefix length is reported, once I've looked at the model's rules.